The DE and EN buttons at the top right of the login window show only the letters. Users who cannot read the other language's label should be able to recognise the languages at a glance. Each button should therefore show its country's flag in front of the abbreviation: German colours for DE, the British flag for EN. The buttons still need to look tidy and be easy to click.

Today BuildLangSwitch creates _langDe and _langEn as plain GlyphButtons, each 44 by 26, at x 300 and 348. GlyphButton's OnPaint measures the glyph and the word and centres the two together. It ignores the button's Image property. So I need two things: GlyphButton has to draw the image, and the login form has to set it. I'll get the pictures through Flags.For("de") and Flags.For("en"); that helper still needs a look to confirm it returns bitmaps with the right colours. I'd rather draw the image inside GlyphButton's own layout than rely on Button's built-in image placement, because the custom paint centres glyph and word by hand and would otherwise overlap the picture. The flag sits first, half the button's height, width scaled from its aspect ratio, with 5 px of gap. It counts toward the centring width, and when Image is null the layout stays as it is now.

A flag plus "DE" doesn't fit in 44 px. I'll widen both buttons to 60 and move them to x 268 and 332 so the right edge stays at 392. The test should render each button with DrawToBitmap and check that a pixel close to the German red (0xDD,0,0) appears on DE and one close to the British blue (0x01,0x21,0x69) on EN. The match needs a small tolerance because the image is scaled.